The branches that pick the thermal (TH), air-handling (AHU) and fan-heater (FH) layouts compare `Glob_var.app_evolution_tool_corrente` against bare 0, 1 and 2. These numbers are spread across the EEPROM readers, grid fillers and menu code. A reader has to guess which number means which unit family, and one mistyped digit quietly sends a file to the wrong table layout. The family checks should name the family they test.

In this reader, each branch picks a family by comparing `app_evolution_tool_corrente` with a literal: 0 for TH, 1 for AHU and 2 for FH. Each branch then reads from its own position table, such as `pos_hex_Other_AHU` or `pos_hex_Other_FH`. The same literals are set by the selection buttons and checked in the grid, the debug tables and the MDI title code. Elsewhere the value 3 is compared with `!=` as a "none" marker. Nothing ties these numbers together, so the only thing keeping them consistent is comments such as "0 TH, 1 AH and 2 FH".

I want named constants in `Cts` for the three families and for the undefined state, used by both the code that sets the value and the code that checks it. This is preferable to an enum because the field stays numeric and every existing assignment keeps working. The values must stay exactly 0, 1, 2 and 3, so any code elsewhere that stores or compares raw numbers probably still matches, though I should look for leftover literals. The branch bodies here stay as they are. A test should check that a TH, AHU or FH file each still routes to the matching branch.